This invoice form no longer builds. The shared helper it reaches through `subs` no longer works when written as an instance member of the form. That helper is used to check whether the service agreement number serves as the invoice number, run update queries, open tool windows and raise the invoice and payment list-changed notices. Every place the form uses it needs to compile again so the project builds. The form must behave exactly as before: same queries, same window titles, same notifications, and the invoice-number box cleared under the same condition.

Right now the form reaches its helper object through `this.subs` in about a dozen places. The billing-date handler calls `CheckSAAsInvoice()` and clears `_txtInvoiceNumber` when it compares equal to false. The text-builder button and the menu actions open windows through `AddV7ToolWindow`: Apply A Received Payment, Edit A Received Payment, Apply Service Agreement Credit and Edit Service Agreement Credit. The account and class reassignment loops and the two sent-to-accounting checkbox handlers push SqlCommands through `PerformUpdateQry`. After reloading history, the form calls `OnInvoiceListChanged` and `OnPaymentListChanged` back to back.

The failure is in how the name is qualified, not in what the calls do. `subs` is probably now a static member, or resolves to a type, rather than an instance field. C# will not let a static member be reached through an instance reference, so every `this.subs` expression fails to compile. The fix is to drop the `this.` qualifier and write `subs.` directly. Name lookup from inside the class then finds the shared member the way the language expects. I should still confirm where `subs` is now declared, so I know the bare name binds to it and not to something else in scope.

I considered two other routes. One is to keep an instance field named `subs` on this form that points at the shared helper. That adds a second path to the same object only to keep the old spelling, and it could drift if the shared one is ever replaced. The other is to qualify every call with an explicit class name. That works, but it means knowing and repeating the declaring type at every call site. The bare name is the smallest edit and reads the same as before.

Nothing about behaviour should move, and I want to keep it that way. Every call keeps its arguments. The `ConditionalCompareObjectEqual(..., false, false)` test around `CheckSAAsInvoice` keeps its exact form, so the invoice number is still cleared only when that call returns false. The update statements for `SentToAccounting` and `SentToAccounting2` are built from the same strings, with the CheckState cast to int. The ordering in the history branch stays put: the reload comes first, then the invoice notice, then the payment notice. The payment windows still get `Button5.Text` set to "Save" and the date set to now after they are added. The only thing that varies is how the compiler finds `subs`.

Other files are being adjusted in the same pass, so this is part of a broader cleanup. Elsewhere `File.` calls are being spelled out as `System.IO.File`, and one file gains a `using DevExpress.Utils.Frames`. That suggests a bare `File` probably becomes ambiguous or resolves to something else in those files. This form does not appear to touch `File`, but I should search the whole project for remaining `this.subs` uses so the build comes back clean everywhere, not just here.

For verification, the build itself is the main check: the form has to compile with no `this.subs` references left. After that, a short manual or UI-level test should check the visible effects. Changing the billing date should clear the invoice number only when `CheckSAAsInvoice` returns false. Toggling either sent-to-accounting checkbox should still write 0, 1 or 2 for the current invoice. Each menu action should still open its window under the same title. Reassigning account or class on selected rows should still run the update and refresh the row's cells.